When GetSingleItemAnalysis is called with no paging parameters, it should return every analysed product for the store, busiest first, with RecordCount giving the number of distinct products. Callers who want the whole list should not have to invent a page size.

GetSingleItemAnalysis probably reads a page index and page size from the request. When both are missing they likely fall back to zero or to some default. That could give back an empty or cut-short page, when a caller who asks for no paging expects the full result. I still need to check how the handler reads these values. Then I can make the no-paging case mean "everything" instead of guessing a page size that could hide products in bigger stores.

The test needs a fresh login and a store-level CustomerInfoAnalysis run before the logs go in, so it matches how the other collection tests set up. It then logs three entries: P-5 once and P-6 twice. It should pin down three things. RecordCount counts distinct products (2), not log rows (3). Both products come back. P-6 comes before P-5, so the ordering by how often a product shows up stays in place even when nothing is paged.